The test helpers in CaldeRel.Tests have no way to exercise the worker's reporting to the status window, or to call the private methods of the worker, the form or Program. Tests need a single status form, with its window handle created on the test thread, and a way to invoke private methods so that internal behaviour can be checked directly.

Today the helper class opens the database and offers Exec for running SQL, but nothing gives a test a live MainFrom. The worker reports to that form, and a form whose handle was never created, or was created on some other thread, probably makes Invoke or BeginInvoke fail or hang. So I keep one lazily built static instance. I call CreateControl and read Handle so the handle exists on the thread that first asks for it. The name MainFrom is odd, but I use it as it stands. A single shared instance also avoids making a new window in every test.

For the private calls I prefer one reflection helper to making members internal. It accepts either an instance or a Type, so static members such as those on Program can be reached. It walks up the base types using DeclaredOnly and matches on name and parameter count. Overloads with the same arity are therefore ambiguous, and the first match wins. I unwrap TargetInvocationException so tests see the real exception. When no method matches I throw MissingMethodException. A test should check that the form's handle is created and that a private call returns its value or rethrows the inner exception.